Several importers each build error-CSV rows from ExList_DataLine with their own copy of the same split-and-pick logic. One of them pads missing columns a different way. The error file should come out the same from every importer, and there should be one place to fix it.

In this file, each entry in ExList_DataLine is split on commas. The array is resized to 13 when it is shorter, and fields 0, 2, 3, 4, 7, 8, 10 and 12 go into one output row. Those are error, 番号, 被保険者証記号, 被保険者証番号, 氏名カナ, 性別, 生年月日 and 年度. The same block appears in several sibling importers with only small differences in formatting. One of them uses its own ErrPart helper, which returns an empty string for an index past the end. Short entries, such as unparsable lines or files without a header, are the case that matters, and these two styles give the same results for them.

I want one internal static BuildErrorCsvLine next to BuilderExceptionMessage, and every loop should call it. I'm keeping the Array.Resize approach. Resized slots are null, and string.Format prints null as empty, so the output is the same as ErrPart's. Once nothing calls ErrPart, it can go. A test should check a full entry, a short entry like "error,line" that gives "error,,,,,,,", and an entry of exactly 13 fields.